The test helper that answers dialogs can only fill in file Open/Save dialogs. The Line Builder and the "save one config file per selected extension" commands ask for a folder, so their tests cannot run. Tests need a way to answer a folder dialog with a chosen folder and OK.

Today Dialogs can answer a file dialog by finding its Open or Save button and clicking it. A folder browser has no such button or path box to fill. When it appears, the Run loop hands the test a plain Form. The commands that write into a folder therefore have no way to receive a path. I want a shared PickFolder(dialog, folder), called the same way as the file helper. It sets the path on the dialog and closes it with OK.

The Form probably keeps its FolderBrowserDialog in a private "owner" field. Reading that field by reflection gives me a SelectedPath to set. Setting DialogResult to OK then closes the form and returns OK to the caller. This depends on the field name, which still needs a check against the framework in use. The tests should show the handler writing into the chosen folder. The Ext_<n>.txt file test should report "Extensions created: 2", and the Line Builder test should write "Extension - Lines.txt".